In the skill event that builds a side-based obstacle, the local holding the cooldown read from event parameter index 7 is called just `time`, while its partner read right after it is called `backCoolTime`. This makes it easy to mix up which value goes to which side when editing or calling `ObstacleBaseOnSide`. Rename the front-side cooldown so the front/back pairing reads clearly. Behaviour must not change.

In this case of `SkillEventsAct`, the code reads optional parameters one after another. Index 6 becomes `backEvent`. Index 7, when present and non-empty, becomes a float stored in `time`, and it defaults to 0. A later parameter fills `backCoolTime`. Both floats go to `ObstacleBaseOnSide` next to each other, in either the `ActChar == null` branch or the other one. The only problem is naming. `time` sits beside `frontEvent`/`backEvent` and `backCoolTime`, so a reader can't tell it is the front-side cooldown without checking the callee's parameter order. That invites swapped arguments later.

I'll rename it to `frontCoolTime` so it mirrors `backCoolTime`. I'll update the read from index 7 and both call sites. The argument position stays the same, so nothing that reaches `ObstacleBaseOnSide` changes, and the default and the empty-string check stay as they are. I'll leave the `destoryEvent` spelling alone to keep this change small. No new test is needed beyond confirming it compiles. I should also check that no other `time` in the enclosing scope gets shadowed or captured differently by the new name.